The data classes in the runtime loop over their dictionaries with throwaway or unclear loop variable names such as `i`, `_`, `_data`, `obj_data` and `dataMValue`. This makes the loops harder to read and review. A name like `i` suggests an index, and `_` suggests a discard even though it is used. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In this item data class, both `OnInitData` and `ReCalCellProduceMultipleOnClick` iterate `m_data` with `foreach (var i in m_data)` and then read `i.Value`. The name `i` reads like an integer index, but it is a key/value pair. `OnInitData` buckets each entry into `dic_all_sortBySource` by `Value.Source`, adding the key only if it is missing. It also sums `ItemCount` over entries whose `ItemID` is 102 and clamps the result to at least 1. The recalculation method repeats that sum. Nothing here is broken; the problem is clarity.

I will use `kv` for loops over dictionary pairs and keep it the same across the sibling data classes. Where a loop goes over `.Values` or a list, a domain name such as `guideData`, `guideRow`, `giftData` or `group` fits better. The same goes for event parameters, like `taskId` in place of `obj`. Renaming is purely local. The only risk is a new name clashing with another local in the same scope, so I'll check that `kv` is unused in each method. No logic, comparison or constant changes, including the 102 check and the `Math.Max(1, …)` clamp. The existing tests are enough; a compile and a check that the multiplier still sums counts (2 and 3 giving 5) cover it.